The harvest tests build their own fixtures by hand, in a different way from how the game host now builds its scene. They make bare colliders with interactables, attach a second quest runner next to the scene's own, and place the debris check and helper stop at heights that no longer match the host's layout. The tests should use the same harbour objects and scene setup the running game uses, so they exercise the real wiring and stay correct when the host's layout changes. Each test should keep checking the behaviour it checks now.

Today `Thing` in these tests starts from `TestScene.Inactive`, moves it to x, and adds a trigger `BoxCollider2D` of 40×40 and an `Interactable` by hand. The quest test calls `TestScene.Game()`, then makes its own inactive "Quests" object with a `QuestRunner`, gives it the harbour quest XML, and activates it. The helper test creates its scheduler with `TestScene.Node` and puts the helper stop at (-100, 5, 0). The support code is moving to shared host builders. `TestScene.Node` is going away in favour of `Menus.Part`, and `Inactive` now goes through `Menus.Hidden`. The game scene's "GameEngine" object now carries `LevelData` and `QuestRunner`, so a second runner made by the test would probably compete with the built-in one.

For `Thing`, I will call `Harbour.Thing(name, x)`, which the fishing tests also use now. It gives the same trigger-and-interactable shape the host uses. Then I deactivate the object and set the mask on its existing `Interactable`, so callers can still set things up before it wakes. For the quest, I will not attach another runner. I will pass a setup callback to `TestScene.Game` that sets `questData` on the controls' own `QuestRunner`, which probably runs before the scene activates so the runner reads the XML on waking. That keeps one runner, the one the game really uses.

The debris check is still built by the test. Its collider now needs `isTrigger` set explicitly, and it moves to (0, -60). The helper stop moves to (-100, -60) too. Both probably follow the water height in the host-built scene. I need to confirm -60 against where `Harbour` puts the water, so boats and debris actually overlap the check. The scheduler node becomes `Menus.Part("Helpers", null, typeof(HelperScheduler))`.

The tests should keep pinning the same things. The boat spawns exactly at the stop's position, now (-100, -60). It rows past its start toward the marked building and sells at home. The debris check completes the "clear" step of the "harbour" quest. The masks must still hold: 4 for the field reached by water helpers, 1 for the garden reached by the ground player.